The "totales de facturas emitidas" report is wrong in two ways. When it is opened through the constructor that takes only a connection string, a branch (sucursal) and a date, proTipoReporte is never set. The data load therefore treats it as a single-register report with no register id, not as a report over every register. The per-group totals are also wrong: subtotal, credit, cash and mechanic commission reset on each page when they should add up across the group. Callers using that overload expect every register for the day, with correct group totals.

The three-argument constructor, rptTotalesFacturasEmitidasD(sConnectionstring, psSucursal, pdtFecha), calls InitializeComponent and takes a connection from ConnectionPool. It never assigns proTipoReporte. Its own doc comment says the field stays null when CargarDatos runs, and that CargarDatos then takes the per-register branch with a null cajaid. That query probably returns nothing or the wrong rows. This overload passes no register at all, so the only sensible intent is the all-register report.

The fix is to set proTipoReporte to "Todas" right after InitializeComponent, before anything runs CargarDatos. That value selects the all-register query, as the updated doc comment will say. I could instead make CargarDatos treat a null proTipoReporte as "Todas". That would quietly change behaviour for any other path that leaves the field null. Setting the field in the constructor that lacks a register keeps the decision local and explicit. I should check that "Todas" exactly matches the string CargarDatos compares against, including case, since a mismatch would quietly fall back to the per-register branch. I also need to check that the other constructors set proTipoReporte themselves and are not affected. The doc comment has to be rewritten, because it currently describes the bug.

The second problem is in the designer-generated setup. txtSubTotal, txtTotalCredito, txtTotalContado and txtComisionMecanico all have SummaryGroup set to "GroupHeader1" and SummaryRunning set to Group, but SummaryType set to PageTotal. PageTotal sums per page, which clashes with a group-scoped running summary: a group that spans pages shows only a partial figure. Changing SummaryType to SubTotal makes each field total its group, which matches the SummaryGroup and SummaryRunning settings already in place. I am leaving those two properties as they are and changing only the type on the four fields. Any other summary fields in the report need a quick look for the same mistake, but I will not change fields I have not confirmed.

Edge cases for the group totals: a group that crosses a page break must show the full group amount. A group with a single detail row must show that row's value. Because SummaryRunning stays at Group, the running behaviour within a group does not change. The only difference is that totals no longer restart at a page boundary.

A test should build the report through the three-argument constructor and check that proTipoReporte is "Todas", and that the data load returns rows for more than one register for a branch and date that has several. A second check should render a group long enough to span two pages and confirm that the subtotal, credit, cash and commission fields show the full group sums, not the amount on one page.